Null checks against Unity objects in Sprinkler are written as explicit `(bool)` casts, for example `(bool)source` and `(bool)nearest`. The same pattern appears in SprayCan, HeatArea, Sponge and Hose. It is noisy and hard to read. The checks should use Unity's implicit truthiness, written plainly, with identical behaviour. The cleanup should be consistent across these components so the codebase reads uniformly.

Sprinkler tests several Unity objects before using them. In Start it checks the parent BuildingPart before waiting for the PLACED state. In the update loop it checks the nearest Fire before starting Extinguish, together with the water-bill condition. In Extinguish it checks the AudioSource `source` before Play and Stop, and checks the fire before destroying it, because the fire may have been destroyed elsewhere during the loop. Each check is written as `(bool)x`. That invokes UnityEngine.Object's implicit bool conversion, which also returns false for destroyed objects. Writing the object bare in an `if` or `&&` uses that same conversion.

So dropping the casts changes nothing at runtime. In particular, the check on `fire` after the loop still treats a destroyed Fire as false. I'm not switching to `!= null` or `?.`. The overloaded `!=` would work, but it is wordier. The `?.` operator skips Unity's destroyed-object check, and that would be a real behaviour change for the fire case.

The same mechanical edit goes into SprayCan, HeatArea, Sponge and Hose at the same time. No test needs new assertions. Existing behaviour, such as a sprinkler skipping extinguishing when no fire is near or while a water bill is outstanding, should simply still hold.